Rotating an image by 180 degrees leaves its soft mask and mask misaligned, because the masks get turned twice and end up back where they started. A half turn should rotate masks exactly once, matching the image, the same as 90 and 270 already do.

Today the 180 case in the rotate switch calls Flip(true, true). Flip works on the image and also flips its masks. After the switch, the mask lines rotate SMask and Mask by the same degrees. For 90 and 270 the switch only touches this image's pixmap, so the masks turn once. For 180 they turn twice, once through Flip and once in the mask lines. That nets out to no change, so a masked image ends up with its mask upside down relative to the pixels. The old comment even records this double handling.

I'll have the 180 case flip only this image's pixmap on both axes, using FlipX and FlipY directly, and leave the masks to the shared lines below. I won't special-case 180 in the mask code, because that keeps every angle following one pattern. The PixMap class's Rotate has the same flaw in its 180 case and its comment, so both places change together. A test should rotate an image that has an asymmetric SMask and Mask by 180 and check that each mask pixel stays under its image pixel. It should cover an image without masks as well.